The navigation timeout for opening a notification doesn't work. It only covers the start of the navigation work and stops at its first await, so a navigation that stalls afterwards is never cut off. The timeout should apply until navigation actually finishes.

Right now the navigation logic is an async lambda passed to Task.Factory.StartNew, and that returns a Task<Task>. TaskUtils.TimeoutAfter gets the outer task, which completes as soon as the lambda reaches its first await, for example while waiting for the shell pages to register. After that point the timeout no longer covers anything, and the rest of the navigation runs unbounded. The existing comment already says so. I'll call Unwrap() so TimeoutAfter sees the inner task, which only completes when the switch over notification types is done.

TimeoutAfter waits on a task with a result, so the lambda has to end with return true. That makes the unwrapped task a Task<bool>. The outer catch probably still handles a timeout exception now that it can fire on a slow navigation, but that still needs a look. I'll update the comment too. A test should check that a navigation that stalls after its first await triggers the timeout.